When the installer moves per-user registry settings to the machine-wide location, a failed copy of a nested key goes unnoticed, so the source can be deleted and settings lost. Expandable string values also get rewritten with environment variables already expanded. The copy should keep values exactly as stored and keep the source whenever any part of the copy fails.

CopyRegistryKeys reads each value with plain GetValue. For expandable strings this returns the expanded text, so the machine-wide copy ends up holding a fixed path even though SetValue keeps the kind. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames copies the raw text. In the subkey loop, the recursive call's result is thrown away. A deep failure (access denied on Windows, or a file sitting where a folder should be under Mono) therefore still reports success upward, and the caller probably deletes the source. The opened and created subkeys are also never disposed.

I'll wrap both subkeys in using blocks and return false as soon as a nested copy fails, rather than carrying on and collecting errors. A half-done copy can't be trusted anyway, and the caller only needs the bool to decide whether to keep the source. A test under Mono should block Servers\Deep with a file in the target tree, run the installer, and check that the .DEFAULT key and its value are still there.